When switching between custom aircraft whose liveries come from external textures, the livery bar in the main menu does not reuse its slots. Stale slots stay active, so icons pile up or persist. External-texture aircraft should reset the livery bar just like built-in ones.

Right now the method looks up the CustomAircraft by prefabName and hides every child of liveryBarGrid only when customAircraft.fromResources is true. For aircraft that use external textures, the slots left active from the previous selection are never hidden. Going by the existing comment, active slots are not reused, so the bar keeps stale entries instead of being rebuilt cleanly. I'll drop the fromResources condition and always deactivate every child before the texture buffer is created and the slots are filled. The simpler fix is better than adding a second loop in the external branch, because the reset does not depend on where the textures come from.

Whatever code later picks slots probably looks for inactive children. It still needs a look to confirm it reactivates them for both sources. A test should select an external-texture aircraft with many liveries and then one with fewer. It should confirm that the number of active slots matches the second aircraft's listOfLiveryIcons length. The same check should pass for built-in aircraft.